On the fee confirmation screen, switching to a different partner leaves stale data behind. The contact person, email, phone and fax of the previous partner stay filled in when the new partner matches none of the job parties. The invoice header list keeps showing the first partner's headers. Saving the confirmation twice, or saving after a reload, leaves duplicate or leftover rows on the server instead of replacing them, and saving can fail outright when no confirmation data is loaded. Each partner's confirmation should show and store only that partner's own details.

When a partner is chosen, the handler fills coagentPIC, coagentEmail, coagentTel and coagentFax from whichever job party carries the partner's ID. It never clears them first, so a partner that matches no party inherits the previous values. I reset all four to empty before the checks. The invoice headers have the same problem in another form. UCInvoiceHeader_BeforeDropDown only queries while UCInvoiceHeader.DataSource is null, so only the first partner's headers are ever bound. I considered moving the lookup out of BeforeDropDown, but clearing DataSource just before the call is smaller. The dropdown keeps its lazy-binding behaviour, and the call rebinds and preselects the first header for the current partner. The comments on both sides need wording that says the binding now happens for each chosen partner, not just once.

The save path has three faults. First, dsJobFeeConfirm can be null, and the clearing loop dereferences it, so I return early after BuildFileData. Second, the loop deletes rows while walking forward by index. A row that was added locally and never saved is removed from the collection entirely when deleted, so the next row slides into the current index and is skipped. Walking from the last index down to zero avoids that. Rows loaded from the server only change to Deleted and stay in place, and the existing skip for already-Deleted rows still applies. Third, after a successful SaveJobFeeConfirm, the local rows probably still look newly added. A second save then just drops them locally and sends new inserts, leaving the first copies on the server. Reading the rows back with GetJobFeeConfirmByCondition, filtered by JobID and the current UCCoagent value with single quotes doubled as elsewhere, makes the next save mark them Deleted properly.

Tests should pin down several cases. Selecting a partner with no matching party yields empty contact fields. Switching partners reloads the invoice headers. Saving twice leaves exactly one set of rows for that job and partner. A table holding several unsaved rows is fully cleared. Saving with no dataset loaded returns without an error.